The host's screen listing and button lookup fall short when the game builds UI at runtime. Buttons cloned from one template share a name, so they have the same path and cannot be told apart or pressed one by one. The listing also shows only active GuiState screens, so other panels under a canvas never appear, and buttons print without the text a player sees. I want every visible panel with content listed, each button shown with its label, and a cloned button reachable through its parent path plus that label, so scripted tests can drive those menus.

Right now `Find` collects every active object whose "/"-prefixed path ends with "/" plus the given path. If there is exactly one hit it returns it; otherwise it returns the first hit with a `Selectable`. When a menu instantiates several buttons from one prefab, they all share a name, so their paths are identical. The caller gets whichever selectable comes first and cannot pick another. The state dump has a matching gap. It walks `GuiState` objects that are `IsActive` and active in the hierarchy and prints each button only by `Path`, so clones look identical there too. Panels under a canvas that are not `GuiState`s are skipped entirely.

The text players see is what sets clones apart, so I'll give selectables a label. It comes from the first `Text` in the object's children, or else from a sibling named "label", and only objects with a `Selectable` get one. The dump prints it in quotes after the path. `Find` keeps the plain path match first. Only when that finds nothing does it try the parent's path plus "/" plus the label, so existing scripts that use unique paths behave as before. Either way it prefers a selectable hit and otherwise falls back to the first hit, which keeps the old single-hit case working for non-selectable objects. I'd rather not make up index suffixes for clones: they depend on creation order, which a test script shouldn't have to know.

For the dump I'll walk each `Canvas`'s direct children as screens instead of relying on `GuiState`. For each one I keep only texts and selectables whose own objects are active in the hierarchy, and I skip the screen if it is inactive or has neither texts nor interactable selectables. Without that skip, empty containers would clutter the output. `FindObjectsOfType<Canvas>` probably also returns nested canvases, which could list some children twice; that's worth a look but is tolerable for now.

Edge cases: `Label` reads `transform.parent`, so every object passed to it needs a parent. That's why `Find` now skips root objects in both passes; the dump only reaches it for objects at or below a canvas child. A label can be null or empty, and the dump then prints nothing extra. The fallback match itself is unaffected, since a missing label can't equal a real path ending. Elsewhere, the built scene probably needs button texts that read as players see them. The effects profile names "High", "Retro" and "Off" look chosen for that, and screens have to be initialised while active so their parts are found.

A test through the host process should run the game, read the listing, and check that cloned buttons show distinct quoted labels. It should then press one by parent path plus label and confirm the right option took effect. It should also check that a plain unique path still resolves as before.